The migration and import-version checks decide success by casting the status code to an int and comparing it with zero. That ties them to the numeric value of the success code. They should compare against the named success status instead, so the intent is clear and stays right if the enum changes.

Both wrappers call into techdb.DatabaseMigration: one calls Run, the other IsValidDBVersionToImport. Each returns false with st.Message when (int)st.Code != 0. That only works because the success value of techdb.StatusCode probably happens to be zero. If the enum is ever reordered or given explicit values, a real success would be reported as a failure, or the reverse. The cast also hides what the check means. I'll compare st.Code directly with techdb.StatusCode.SUCCESS in both places and reword the comment above the first check to say "any code but SUCCESS".

I keep the change to the comparison. Failure still only passes on the message, and every non-success code is treated the same. A test should pin down three cases for both methods: SUCCESS returns true, any other code returns false, and on failure errorMessage equals st.Message. It's also worth checking that SUCCESS is the enum member's exact name.